When the backup directory is missing from settings.ini and the application file, the tool falls back to a default folder. In interface mode, though, the message box shown uses the fingerprint-directory text instead of the backup-directory text, which misleads the user. Separately, the SetupDCO path is not found for applications, so the tool falls back to defaults. Both should behave correctly.

In the backup-directory fallback, the code writes a log line saying the backup folder is being set to fingerprintBackupDir. But when FMTRunMode is "/INTERFACE", it formats Resources.msgFPDirectory with that path, so the user sees the fingerprint-directory wording for what is really the backup folder. The fix is to use the backup-directory resource, msgBackupDir, with the same argument. I still need to check that msgBackupDir exists in the resources and has a {0} placeholder, or string.Format will drop the path or throw.

For SetupDCO, the lookup builds "dco_" + AppName + "/setupdco". A comment claims this key takes a forward slash, unlike the other dco_ keys, and that is probably why the lookup fails. I am switching it to a backslash to match the other keys, and deleting the comment because it would now be wrong. The catch block still covers a missing key. A test should check two things: the interface-mode message names the backup folder, and DCOFilePath resolves for an application whose setupdco key sits under the backslash path.